A raw service-discovery section does not survive serialization: after it is written and read back, the section cannot be rebuilt, because the read side looks for entries the write side never stores. A round trip should return the same section key, metadata, custom data and value bytes. Cached or transferred sections depend on this.

The private deserialization constructor of SerializableRawSection reads the section name from "cl", metadata from "cm", custom data from "cn" and the value bytes from "co". Those short names are unclear, and they are shifted against the fields they fill: ck gets the name read from "cl", cl gets metadata from "cm", and so on. GetObjectData writes its entries under the property names SectionKey, Metadata, CustomData and Value. So the reader asks for names that were never written, and deserialization fails. I will read each entry under nameof of the matching property, so both sides share one set of names and a later rename stays in step. I will add a short comment to say the names follow GetObjectData.

The handling of an empty name stays as it is: an empty string becomes SectionKey.None instead of being parsed. Data already stored under the old names would not read back, but since the old reader never matched the writer, such data probably does not exist. That still needs a look. A test should round-trip a section and check that the key, metadata, custom data and value bytes come back unchanged. A second case should do the same with the empty-name path.